Renaming a pet always targets the wrong pet: the rename request ignores which pet the player picked. Ending battle-watch also ignores the caller's role id. Both requests should carry the values the caller passes, so the server acts on the intended pet and role.

ChangePetName takes a petIndex argument but then sets req.petIndex to the hard-coded 9999. Every rename request therefore names the same fixed index, whatever pet the player selected. The petName and rid are passed through correctly. The fix is to assign the petIndex argument itself. I am not adding any range check on the client here; an invalid index is probably for the server to reject.

SendBattleBattleWatchEnd has a similar gap. It accepts _rid but calls SendProtocolMsg with only the request, so the rid drops back to the default. I will pass the full argument list the way other senders in this class do: false, null, false, _rid. I am using false for the second argument rather than the true that ChangePetName uses. That keeps whatever behaviour that flag had before, since the call was relying on defaults. I still need to confirm the default really is false. A test should check that the outgoing pet request carries the given index, and that the watch-end request carries the given rid.